When a bolt is dropped onto a block, the scene is saved and reopened, and the bolt is then moved with the triball, its hole in the plate should follow it to the new position. This currently appears not to work after the reopen, leaving the hole where it was. Moves must work the same in a reloaded scene as in the session that created it.

The earlier tests exercise the drop flow within one session. OnDrop on the hosted Bolt object places the bolt and cuts a HOLE_ shape into the Plate, and the earlier tests check those holes. The new test differs by running the move after CadHost.SceneFile.Save and Load into a fresh CadHost.Application. I think OnPostTriballMove probably depends on something kept only in memory from the drop, such as a reference to the hole or to the hit shape, which a new application does not have. The move handler should instead find the hole again from the saved scene, through the shape names or the stored variables of its components, rather than trust in-memory links. That logic sits in the extension object and the scene file code, which I still need to read.

The test drops the bolt, saves, reloads, then fires OnPostTriballMove with a new EventContext from a new CreateObject instance, so no state from the drop can carry over. It asserts that exactly one HOLE_ remains and that variables 1 to 3 of its fifth component round to 50 30 5. That catches both a hole left unmoved and a duplicate hole left behind.